In SpikeFence's border calculation, the method copies _holeRowCount and _holeColumnCount into local variables that add nothing. This is a small readability cleanup so the boundary arithmetic reads directly against the fields it depends on. Behaviour must stay exactly the same.

Right now the code that finds a hole's border copies _holeRowCount and _holeColumnCount into holeRowCount and holeColumnCount. It then uses those copies to compute firstBorderEnd, secondBorderEnd and thirdBorderEnd. Each start simply reuses the previous end, since neighbouring borders share a corner index. The locals are never changed and only rename the fields, so they are extra lines that tell the reader nothing. I want the arithmetic to refer to the fields directly. I'm keeping the remaining boundary variables, because they name concepts that the explanatory comment talks about.

The only other option would be to keep the copies and give them more meaningful names. That doesn't pay off, because the field names already say what they hold. The results stay identical: firstBorderEnd is row count minus one, secondBorderEnd adds column count minus one, and thirdBorderEnd adds row count minus one again. Any existing test that maps hole indices to borders and offsets, including the corner indices, should pass unchanged. Nothing else needs editing.